The encounter form in the D&D 3.5 city generator uses the alias `VAR` for the district type `Insediamento.Quartiere`. The name says nothing about what it stands for, so anyone reading the form's constructor, the combo filling, the button enabling or the encounter roll has to look back at the using directives to learn that `VAR.Tipo` means a district type. We want the form to name the district type plainly, matching the clearer naming going into the rest of the generator. The form must behave exactly as it does now.

In this form the district type is reached through a using alias called `VAR`, bound to `Zalmevo.GDR.DeD.DeD35.Insediamento.Quartiere`. Every use is `VAR.Tipo`: the `tQuartiere` field, the optional `quartiere` constructor parameter, the `is` checks that decide whether `btnTira` can be enabled, the loop over `VAR.Tipo.TipiStandard` that fills `comboIncontroQuartiere`, the check in the selection handler, and the local `q` and the `as VAR.Tipo` cast in `Premi` before `TiraIncontro(i,q,l,f,a)`. Nothing is broken. The problem is only that `VAR` hides the meaning at each of those places, while the settlement type right beside it is spelled out as `DeD35.Insediamento.Tipo`.

The fix is to rename the alias to `Quartiere` and update every `VAR.Tipo` to `Quartiere.Tipo`. I could instead drop the alias and write `DeD35.Insediamento.Quartiere.Tipo` everywhere, since the `DeD35` alias already exists. That matches the settlement type's style, but the `btnTira` condition and the `Premi` condition are already very long one-line expressions, and adding another segment to each mention makes them harder to scan. A short alias that names the concept is the better trade. I am leaving those long conditions as they are. Restructuring them would turn a rename into a logic change.

Before relying on the name `Quartiere`, I need to check what else it could bind to. Inside the class, simple-name lookup checks members first. If `frmIncontro`, including its designer partial, has a field, property or method named `Quartiere`, that member would shadow the alias in expressions like `Quartiere.Tipo.TipiStandard`. The form's members I know of are prefixed (`comboIncontroQuartiere`, `tQuartiere`), but I still have to check. Lookup also checks the enclosing namespaces before the compilation-unit alias. A type called `Quartiere` declared anywhere up the `Zalmevo.GiocoDiRuolo.DungeonAndDrangos.DnD35.GeneratoreCitta` chain would win over the alias, so that needs a look too. A type with that name brought in through `using Zalmevo.GDR.DeD.DeD35` does not cause a conflict, because an alias takes precedence over names imported from a namespace.

The rename is confined to this file. The alias is file-scoped and `VAR` is not used anywhere else, so no other file has to change for the form to compile. The public constructor signature keeps the same parameter type under a different spelling, so callers that pass a district type are unaffected. Alongside this, other files in the generator are getting similar readability fixes: clearer local names in the loader, and named string constants in place of literals such as "Potere centrale" and "Fatal error". This rename fits that same effort.

Behaviour must not change. The enabling rule for `btnTira` still needs all four combos to hold a correctly typed value. The district combo still lists the non-null entries of `TipiStandard` and locks itself when a preset `tQuartiere` was passed in. `Premi` still writes to `txtIncontro` only when every check, including the level parse, succeeds.

Verification is mainly a clean build, since any missed `VAR` would stop compilation. A quick manual pass should then confirm nothing moved. Open the form with no arguments and check that the district combo fills from the standard types. Open it with a preset district and check that the combo is preselected and disabled. Check that `btnTira` becomes enabled only once all four combos have valid selections. Roll at a given level and check that the text box shows a result.